Several identifiers in the API framework's metadata code are misspelled. The default constraint config file name is held in a field called "Constrait", and the extension BO meta builder is named "Contruct…". The misspellings make the code harder to search and read. The names should be spelled correctly with no change in behaviour, and the handlers config file name "UAPMetaConstraintHandlers.xml" must stay exactly as it is.

In MetaConstraintHandlersContainerFactory, the private static field DefaultConstraitConfigFile holds "UAPMetaConstraintHandlers.xml". The static constructor passes it to initFactoryByConfig. That method then builds the lookup path from the executing assembly's directory plus the same field. Searching for "Constraint" misses this field. In the same sweep I am fixing the private ContructExtensionBOMeta in the meta code, along with its call site and its recursive call. Both members are private, so the compiler catches any reference I miss within their classes. No callers outside those classes can exist, unless something looks them up by name through reflection, and that is probably worth a quick search.

I am keeping this to a pure rename. The string value does not change, so the file is still found in the assembly's directory and nothing changes on disk. While here I notice that initFactoryByConfig builds its path from the static field and never uses its constraintConfigFile parameter. That needs a separate look, not a mix-in with a spelling fix. No test needs to change logic. It is enough that the project compiles and that the factory still loads its handler containers from the same file.